The JogStick control leaks GDI objects. Each mouse press on the control and each repaint creates drawing objects that are never released, so handle usage grows the longer the joystick is used. Those objects should be freed once they are no longer needed.

In the mouse-down handler, a path is built around the button ellipse and tested with IsVisible against e.Location. When the click misses, the handler returns early. Whether it hits or misses, the path is never disposed. I want to store the hit-test result in a local, dispose the path, and then branch. That releases it on both the early return and the normal path. A using block would also work. The local keeps the change small and makes the ordering obvious.

The paint routine has the same problem. It creates a Graphics to draw into img and a path for the rendering, and disposes only img. I'll dispose graphics next to img, and the path at the end after BrushesAndPens(false). DrawLabels(graphics) is called after that point, so I still need to check which surface it should draw on and whether it needs to move ahead of the dispose. A test should repaint and click, both inside and outside the knob, many times and confirm that GDI handle counts stay flat.